A block that is told to drop again while it is still falling stops one cell short. Its target moves down, but the running fall ends at the old target, so the block never reaches its real landing row. The board is left out of step with the grid. A block asked to drop twice should fall every cell, and it should report only one landing.

Today moveY updates _nextY to the new target and starts a tween only when _movingY is false. A second request during a fall therefore only changes _nextY. When tweenYComplete runs, it clears _movingY and then resets _nextY to the current y, which throws away the pending target. Restarting or extending the tween from inside moveY is possible, but it means interrupting a tween already in flight. The simpler route is to chain the falls. In tweenYComplete, if _nextY is still below y, I call moveY again with the rounded target and return early. Returning early skips the resync and whatever end-of-fall work comes after it, which probably includes raising MoveDoneY. The landing then fires once, when the last leg finishes.

Only a pending target below y triggers the chain, because falls only go downward. The comment in moveY needs updating to match. A test starts a block at y 6, drops it, runs a short time, drops it again, then runs to the end. It should check that y is 4 and that exactly one landing was reported.